With the Cubic Transformation effect, a selection that sits off-centre (for example, the right half of the image) and is zoomed out reads pixels past the surface's right or bottom edge. The clamp limits come from the selection centre, not the image. Out-of-range lookups should stop at the image edge, so the effect renders only pixels from inside the image.

Right now `width` and `height`, the upper clamp bounds used by quality(), are set to `full_x - 1` and `full_y - 1`. Those numbers come from the selection centre, so they match the surface only when the selection is centred on it. For a selection at 10..20 on a 20-wide image, `full_x` is 30. Coordinates past `full_x` fold back through mirror() using `full_x - 1`. Any coordinate between the surface width and `full_x` passes through unchanged, and quality() can get a point past the surface. I limit `width` and `height` to `Math.Min(full_x, src.Width) - 1` and the height equivalent.

After the mirror step I also clamp `new_x` and `new_y` to `src.Width - 1` and `src.Height - 1`. I keep the mirror fold for the centred case, so behaviour when the selection spans the image stays the same. A test runs the effect with the right-hand selection at Amount5=5 and checks that dst[15,10] equals src[15,10]. The existing mirror test should still pass.